The file-transfer test decides whether a received file matches what was sent by turning both byte arrays into Base64 strings and comparing those strings. That is wasteful and reads awkwardly. The check should compare the raw bytes directly and stay just as strict.

In the onReceiveFile handler, the test reads the file at filePath and runs both that content and the original data through Convert.ToBase64String. It then compares the two strings and appends the boolean to the joined line in files. The result is correct, but every received file builds two full string copies inside a lock, and anyone reading the test has to see past the encoding to find the real intent, which is byte equality.

I'll use SequenceEqual on File.ReadAllBytes(filePath) against data. Two arrays of different lengths still give false. The joined string keeps its format with True or False at the end, so the expected values the assertions check stay the same. SequenceEqual needs System.Linq, so I still need to confirm the file imports it. I'd keep the test pinned to that exact last token so that a truncated or altered file still fails.